The test scene setup can carry a battle only as far as the result screen. The win path needs more: the relay scene's return to the UI scene, the level being left as won, the reward page with the money and exp earned, and OK leading back to the level list, where the tutorial's second stage starts. Today the UI scene has no reward page to show. The battle has no formations and none of the drop effects or character roots it loads. The tutorial lists have nothing past the team screen. A test should be able to play a won battle all the way through.

Right now the scene builder gives the mission manager its level group list, level list and mission member prefabs, and nothing more. The battle scene gets a BattleDirector with a control camera but no team, enemy or camera positions. The GameChar2DHead has no controllers array. Stage 1 of the tutorial holds only four screens: HouseStart, LevelGroupStart, LevelStart and the team screen. Stage 2 is empty. So a won battle probably fails somewhere after the result screen. Likely spots are spawning characters with no formation, loading drop effects or weapon roots from bundle paths that don't exist, and opening a reward page the mission manager has no reference to.

I'll build a reward page prefab and hang it on mission.rewardPageRef. A tap on the page itself calls OnScreenClick, and okBtn calls OnOkClick. I join its fields through Joined, then put UILabels on the title and info labels and a UISlider on spliter. I'm not sure those label field names include "label", so I add the components by hand rather than lean on the naming rule in Join. For the battle I add a small Formation helper. It gives each PositionTeam five positions, five rotations and a single FOV. TeamPosition, EnemyPosition and CameraPosition all get one. The director probably indexes up to five members, and five is what I have to go on.

For the bundles I register prefabs under the AssetBundles paths: bdMethod_Bell, bdMethod_Box, bdMethod_CoinBox, bdMethod_Coin, weapon_cat and weapon_mon. Each carries the component the battle code probably fetches after loading it. The Box drop seems to reuse CBDMethod_Bell. That is my guess from how the drop code treats it, and I should check it. I call BattleBundlePrefabs right after registering the battle scene, so the prefabs exist before any battle loads.

Join itself needs two changes. First, array and List<T> fields that are null should become empty instances. A serialized list in the inspector is empty, not missing, and code that loops over such fields would otherwise throw. I test IsArray first, then List<> by generic type definition, and only then the other type rules. The null check at the top still skips any field already set. Second, a GameObject field whose name ends in "Sprite" gets a child through Sprites(go, name)[0], so it carries a UISprite. The teaching and label rules still come first, so a name matching both stays a label. The comment on Joined has to say all this. GameChar2DHead is made with AddComponent, not Joined, so its controllers need an explicit empty array.

The tutorial lists are indexed by part number. Parts 4 to 8 of stage 1 belong to the battle and have no screen here. So I pad those five slots with nulls and put RewardStart at index 9, where the reward part falls. Without the padding, RewardStart would sit at index 4 and show at the wrong moment. I should still check that CreatTeachingScreen is fine with a null entry and doesn't try to instantiate one. Stage 2 gets SecondStageStart, which the level list should bring up after OK.

The test should run a whole win. Enter the first level, call ShowGameResultScreen(true), tap the result and wait for GameScene. Then check the reward page labels: the level name, money of 70 (the enemy's silver plus the silver chest, 20 + 50) and exp of 10. The server stand-in should hold a level record above zero for 1001, and the player's silver coin should read 1100. Then tap the page and the RewardStart screen until okBtn appears, tap OK, and wait for LevelList and for SecondStageStart under TeachingPanel. The stand-in's paying and recording live in other files, and the test leans on them too.